When no UI or server queue is attached, the solver drops every incoming message, including ones that change its own state, such as file input paths, aborts, file inputs and new ProBat lines. Registering a server also has no effect. Those state changes should still be applied, and an added server should actually receive output.

Today the Message branch bails out whenever both toUi and toServer are null, to avoid ConvertMessage blocking on manager id lookups. That skips conversion for messages whose processing updates local state, namely RfemFileInputPath, RfemAbort, RfemFileInput and SolverNewProBatLine. So the solver ignores a new input path or an abort just because nobody is listening. AddServer is broken too: it assigns toManager to itself and never stores the toServer argument, so toServer probably stays null forever. I'll keep the early exit but exempt those four message types. I won't drop the check entirely, because the blocking concern in the comment still applies to everything else.

There's another place that walks toUi when the queue is swapped, and it iterates it unconditionally. It needs a null guard, because running without a UI is now a real path. Tests should pin down that each exempt message updates state with no queues attached, that other messages still skip conversion, and that AddServer makes output reach the server queue.